Return rates taken from an original invoice come out wrong whenever that bill charged tax on top of the price. The valuation tries to guess from the invoice totals whether tax was inclusive. When it decides tax was exclusive, it adds the line discount back onto the rate. A customer who paid a discounted price can then be credited more than they paid. The return applies its own tax afterwards in the same way the bill did. So the per-unit rate should be the discounted net plus the shared document-level adjustments, and nothing else.

ReturnValuation groups invoice lines by product and variant and sums QtyBase, LineSubTotal, TaxAmount and DiscountAmount for each group. It then computes two candidate totals, withTax and noTax, and flags the invoice as inclusive when tax is present and noTax lands closer to GrandTotal. If the invoice is not flagged inclusive, each group's rate becomes net plus its line discount plus its share of docPerNet, divided by quantity.

Adding the discount back undoes the discount the customer actually received. The return credits the original list price, and the return's own tax is then applied on top of that inflated figure. The inclusive check exists only to choose that branch. It is also a heuristic that round-off or charges can tip either way. The return already applies tax to the rate the same way the bill did, so the valuation has no reason to know the tax mode at all. An exclusive-tax rate should stay pre-tax, and an inclusive one already has tax inside its net.

I considered keeping the detection and only dropping the discount add-back. That would leave the inclusive flag computed and never used. So I'm removing the tax sum from the grouping and deleting the inclusive logic completely. The rate becomes (Net + Net * docPerNet) / Qty. The invoice-discount floor and the spreading of charges and round-off stay as they are. The doc comment needs rewording to match.

Tests should pin down that an exclusive-tax invoice with line discounts yields the discounted net per base unit, and that an inclusive invoice gives the same result as before. They should also check that charges, invoice discount and round-off are still spread in proportion to net, and that groups with zero quantity are still excluded. Callers that adjusted for the old inflated rate probably need a look.